Two device maps in the SPISC ModBus code are wrong. In the TFG2S map, "Плотность газа, кг/м³" belongs to no group, although it is part of the gas composition. In the SPI Grand map, WeightImpulseGRAND reads from the wrong register after ConnectRepeat. Both should map correctly and be covered by the device map tests.

The TFG2S map adds the density variable after MakeNewGroupAndAddToBuf has already closed the "Состав газа" group. variablesLast is taken before density is added, so the variable is left out of that group, and group lookup for it fails or returns nothing useful. Adding it before variablesLast is computed fixes this, since the group range is then simply one wider. The next group starts from variablesList.Count, so the next section's start probably stays correct, but I should check that. In the SPI Grand map, ConnectRepeat is a UInt32, yet the address only moves by 1 after it. WeightImpulseGRAND then overlaps ConnectRepeat's second register. The step has to be 2, like everywhere else. That shifts every later variable by one register, which is intended. While I'm in that file, the calibration loop names every group "Коэффициенты калибровки 1". The name should use i + 1.

For tests, I'll assert that GetGroupByVariableRef on the density variable of Device_TFG2S_VRG_01 returns "Состав газа". In the gfga.txt device-backed test I'll read WeightImpulseGRAND from Device_SPI_Grand_01 and expect 10f. That pins the address, but only if the fixture holds 10 at the corrected register, which I need to check in the fixture data.